Several identifiers across the codebase are misspelled, for example a learnable-skill list, a simple-tooltip initializer, a rebirth-store setter, a goddess dictionary and a relic repeat flag. These typos make the code hard to search and easy to mistype. They should be corrected consistently everywhere without changing behavior.

In GC, the level-up skill branch copies from BData.listLearableSkill. The tooltip helper calls tooltip.InitSimpleTootip. The static setter is named SetPLayerRebirthStoreDataCnt. The first two are spelling slips in names that are declared elsewhere: BData owns the list, Tooltip declares the initializer, and PopupRebirthStore calls the setter, which GC itself declares. The same cleanup also covers dictGoddress, bRepaet, listSpeialModiRoom, eRandomStartOption (which returns a StartOptionData, not an enum, so dataRandomStartOption fits the project's prefix convention) and InitStartOptionEvnet.

A plain rename is the right fix. Adding aliases would keep both spellings alive. Because C# binds these names at compile time, every declaration and call site has to change together or the build breaks. I also need to update the comment in the enum file that mentions BData.eRandomStartOption. The one risk is serialized or reflected names. bRepeat is assigned from tempData.Repeat, so the sheet column is untouched. Still, I should probably check whether any inspector-serialized public field, or any string lookup, depends on the old spellings. No behavior changes, so a clean compile plus a quick check of skill level-up, tooltips and the rebirth store is enough.